This file doesn't compile. Two calls that build a path in the send folder name the constants class under a capitalized "Fenvavik" namespace. The send-method check uses enumSendMethods with no qualifier, and it doesn't resolve. Neighbouring files have similar breakages. The goal is a clean build with no change in behaviour: order folders still go under the send folder, and the Standard send method still shows the order output view.

The enclosing namespace is fenvavik.iDesk, all lowercase. C# namespaces are case-sensitive, so Fenvavik.iDesk.Common.Constants.iDeskConstants resolves to nothing. That happens in two places. The first is where the available order's folder is built from GetSendFolderPath and DealerOrderNumber. The second is where pathNew is computed after AddNewOrder. The SendMethod comparison fails for a different reason: enumSendMethods is not in scope. It probably lives under fenvavik.OrderModel, since the new print module imports that namespace for Order, but I still need to confirm it.

I'll fix the casing and keep the full path rather than shorten it to iDeskConstants. The short form only works if this file has the right using directive, and the full name is unambiguous. For the enum I'll write OrderModel.enumSendMethods. Inside fenvavik.iDesk, OrderModel resolves through the parent fenvavik namespace. That avoids a new using directive at the top, which could pull other types into scope and cause name clashes.

None of this changes logic: the Directory.Exists and CreateDirectory step and the folder move compare the same strings as before. The other broken files get matching fixes: the CatalogConfig namespace, DialogResult, the renamed promotion errors, and a fully qualified CheckFTP. The first check is that the project builds. Beyond that, a test should confirm that an order folder is still created under the send folder named by DealerOrderNumber, and that the Standard send method still routes to oOrderOutput.